When a user widens, hides or sorts grid columns and the layout is saved, the next start forgets it. The column width, visibility and sort come back as the program's defaults. Saved grid layouts need to survive a restart so users keep their own arrangement.

The helper that builds a column calls gridSettings.GetColumnSettings(fieldName, true) to get the column. It then always writes the title, width, read-only flag, visibility, format, alignment, sort direction and sort index. Only VisibleIndex is guarded by !column.Loading. So when a column already came back from the settings file with Loading set, the code-defined width, visible flag and sort overwrite what the user saved. Only the column order survives. My fix is to move Width, Visible, SortDirection and SortIndex inside the same !column.Loading branch. Title, ReadOnly, FormatSpecifer and Aligment stay outside it, because those belong to the program and should follow code changes.

The settings file path can be a bare file name. Then Path.GetDirectoryName returns an empty string, and the directory-creation step in the settings loader needs a guard for that. A test should configure a grid and have the user widen Subject to 300, hide Cost and sort Subject descending. It should save, then rebuild the grid from a fresh UserSettings with the same column definitions, and assert that width, visibility, sort and grouping survive.